Printing the skorowidz (the index of parties) for a search result has no automated check. If a user searches for a surname that matches two acts and prints, the result should be a single page that really shows both parties' names in the name column. A document that only carries the names internally, or one that spills onto an extra page, would get past an unattended run today. I want a test that sets up such a search, prints it the way the preview does, and fails if either the page count or the visible names are wrong.

The print path I want to cover starts in SkorowidzPanel. The search text goes into the private szukajTSTextBox, and pressing Return in tekst_KeyDown runs the search. InitializePrint then builds a Contents object, which is wrapped in a SkorowidzBalanceSheet and handed to PrintSupport. Earlier tests in this class already check amounts in printed sheets by reading the text cells. For the index, though, text in the cells is not enough. The cells could hold the right strings while the rows draw empty or the layout breaks onto more pages. So the test has to look at what actually lands on the page.

For data I insert two acts, 9301 and 9302, dated CURDATE(). Their repertorium numbers carry the current year, so a filter tied to the year probably still lets them through. I add two archived clients, Adam Drukowski and Ewa Drukowska, and link one to each act in powiazanie_czynnosc_klient. The ids sit in the 9301 range so they are unlikely to collide with data from other tests. The search text "Drukowsk" is a common prefix of both surnames, so one search should return exactly these two acts. The panel reads through XPO, so I point XPDB.NotarisXDB at the test database first. The panel also lives in a form that is shown, because the search and print code probably expects a real control.

For the print itself I reach the private members by reflection rather than widening their visibility just for a test. PrintSupport.Preview opens a print dialog. I answer it with "Cancel" through ViewsTests.Odpowiadaj, so the document ends up laid out as the preview lays it out. I then swap in a PreviewPrintController and call Print, which gives me the rendered pages as bitmaps without a printer. The first assertions are simple: exactly one page, and the strings pulled from each StringContent's private strings dictionary include both surnames.

The pixel check is the part that needs care. Comparing whole images against a reference would break on any font or anti-aliasing difference, so I only look for ink in a known place. The left margin of the document gives x0, and the first header column's width for A4 gives w. A vertical scan at x0 + w - 3 sits just inside the right edge of the name column. There, a transition from a light pixel to a dark one (brightness below 0.5) marks the top of a horizontal rule. The last three rules found should bound the two data rows. For each of those two bands I skip two pixels after the upper rule and stop one pixel before the lower rule, so the rules themselves do not count as ink. I then look for any dark pixel in the left half of the column.

One edge case is a rule thicker than a pixel. Counting only the light-to-dark transitions keeps it from being counted twice. Another is text that runs into the right half of the column. Restricting the search to the left half and starting at x0 + 2 keeps the vertical border out of the check. If fewer than three rules are found, the loop indexes out of range and the test fails, which is acceptable for a broken layout.

No production code changes here; this is purely a guard. What it pins down is that a two-act search prints on one page and that each row visibly carries its party's name. When the row check fails, the assertion message says that a row of the page shows no name.